Opening a file that is not a valid project file, one with no version entry or an outdated version, adds a message to the returned error collection, but its error code is not set. Callers therefore can't tell it failed. It should be reported as an error.

In clsLANRERIAProjekt.OpenProjekt, GetPrivateProfileString reads the "Version" key. If nothing comes back, the code adds "Versionskennung nicht in Verfahrensdatei gefunden" to the result and jumps to exitproc. The check on strVersion against VERSION_20101027 and VERSION_20090825 adds "Version der Verfahrensdatei veraltet" and jumps the same way. Neither path sets ErrCode on the collection, so a caller checking the code sees an unset value even though the open was abandoned. A caller that only tests whether the result is Nothing probably still notices. Code that branches on ErrCode does not.

The fix is to set ErrCode to clsErrCol.ERRCOL_ERROR on both paths before the jump. That keeps these paths consistent with how a missing file already returns a code (2) from the same function. The messages stay as they are. A test should write a plain text file that is not a project and open it. It should assert that ErrCode equals ERRCOL_ERROR and that the message contains the version text. Opening a missing .ERI should still give code 2.